The formula evaluation overrides still take their aggregation/cast parameter as BoxedCast. The base signatures in this area now expect a range aggregator parameter. As a result, these overrides no longer match and the code does not compile. GetSetting2 and AddSubscriber in this class, and every function override elsewhere, need to line up with the new parameter type.

This class overrides two members. GetSetting2 keeps the running value. It replaces it when HasDollar is set, and otherwise keeps the larger value, so the result is a maximum. AddSubscriber forwards to the base implementation, but passes ReliefData.InstanceName in place of the operator object it was given. Both take their fourth or third argument as BoxedCast. The shared evaluation pipeline now uses TRangeAggregator for that slot. So I'm switching the parameter type on both overrides and leaving the bodies alone. GetSetting2 never reads ContainsWhere. AddSubscriber substitutes its own object anyway. ReliefData.InstanceName probably needs to be, or convert to, a TRangeAggregator for the base call to compile, and that still needs a look.

This is a signature change. The C# override keyword forces every subclass to change in lockstep. That is why the same edit goes into the many other AddSubscriber overrides, including ones that never touch the parameter. A wrapper or overload would only leave two parallel paths. Tests should confirm the max-versus-replace behaviour of GetSetting2 is unchanged, and that this class still evaluates with its own aggregator instance.